Two methods in this form each build a batch of insert statements for TBLGROUPWARELIST in a local list named list2. One is the method around line 166 that inserts a layer row plus item rows; the other is autoAdd_Click. Each list is then passed to Common.m_lngEditDataBySQLArr(21, …). The name "list2" says nothing about what the list holds, which makes these methods harder to read and review. Rename the list in both places so the name says it collects SQL statements. Behaviour must stay exactly the same. The same kind of cleanup is being done in neighbouring files.

Both methods build a List<string> called list2. In the first, a " insert into TBLGROUPWARELIST" statement for the layer row is added, then one statement per item row inside the loop. In autoAdd_Click, a single insert is added. In both, after the loop or single add, the list is sent to Common.m_lngEditDataBySQLArr(21, list2.ToArray()), but only when list2.Count > 0. Nothing is wrong at runtime. The issue is purely readability: "list2" hints at a "list1" that does not exist here and hides what the collection is for.

I am going with lstSql. It matches the prefix-plus-meaning style used in the sibling changes, such as drNode for a DataRow and strSbflSql for an update statement, so the naming stays consistent across the files touched together. I considered a more descriptive name like insertStatements. It would read well, but it would clash with the existing Hungarian-ish convention in this codebase (dtMiddle, strArr, gwid). Pulling the batch-building into a helper would also be possible, since both methods assemble the same column list. That is a bigger change than a rename, though, and it would mix refactoring with naming.

Scope matters here. Each list2 is a local in its own method, so renaming one cannot affect the other. I still have to catch every use: the declaration, every Add call (two in the first method, one in autoAdd_Click), the Count check, and the ToArray argument. If any reference is missed, the build fails, so the compiler backs up the rename. I should also check that no other local or field named lstSql already exists in either method's scope, which would shadow or clash. Within the method bodies nothing suggests one does, but the whole class deserves a quick search.

Nothing else has to change. The SQL strings, the EscapeSql calls, the argument 21, the Count > 0 guard, and the reload through go.m_mthLoadGridData all stay untouched. Other locals with weak names in this file, like dirs or s1, I will leave alone for now to keep this focused.

For verification, I need the project to compile and behaviour to stay identical. A useful check is to run the first method with a non-empty strArr and to run autoAdd_Click. Both should insert the same rows into TBLGROUPWARELIST as before, and c1FlexGrid3 should reload the same data for the given gwid and zykid. If there is a way to capture the statements passed to m_lngEditDataBySQLArr, comparing them before and after the rename would confirm byte-for-byte equality.